The preference and registry storage keys used for the signed-in account, license details, session cookies and sync timestamps have inconsistent names. Some carry a User or License prefix, some end in Value, Time or ExpirationDate, one is spelled with a lowercase "domain", and one cookie's keys go by two names (SessionId and AuthSessionId). Because of this the keys rarely match the model properties they hold, so every read and save needs a mental mapping. The keys should be named after the data they store, consistently across all callers. Values already saved on users' machines must still be read after the rename.

This class keeps the user's state in two stores. The account fields, license details, session cookie values and the two timestamps go to `preferencesStorage`, keyed by members of `PreferencesStorageKeys`. The per-user terms-of-use flag goes to `registryStorage` under `RegistryBoolStorageKeys.TermsOfUseAccepted`. The key names follow no single scheme. Account fields are `UserEmail`, `UserFirstName` and `UserIsAutoRenewal`. License fields are `LicenseIsEnabled`, `LicenseValidUntil` and `LicenseOrganizationId`. Cookie values are `AuthSessionIdValue` and `LorvinoAuthValue`, and expirations are `...ExpirationDate` even though `SessionData` calls them `...ExpirationUtcDate`. The extension helpers that read the same cookies use other names again: `LorvinoAuthExpiration`, `LorvinoAuthdomain`, `SessionIdExpiration`, `SessionIdDomain`, `SessionIdHttpOnly` and `SessionIdSecure`. This class's own save path uses `AuthSessionIdDomain` for that same cookie's domain.

The fix I want is to name each key after the property it holds. That gives `Email`, `FirstName`, `LastName`, `IsAutoRenewal`, `IsEnabled`, `IsExpired` and `ValidUntil`, and for the session data `AuthSessionId`, `LorvinoAuth`, `AuthSessionIdExpirationUtcDate`, `LorvinoAuthExpirationUtcDate` and `LastSuccessfulSyncUtcTime`. The registry flag becomes `IsTermsOfUseAccepted`. A few names do not mirror a property exactly. These are `IsTrial` for `IsInTrial`, `LastSuccessfulAuthTokenRefresh` for `LastSuccessfulAuthTokenRefreshUtcTime`, and `MemberOfOrganizations` for the organisation id list. I keep those as the enum's names.

The option I have to avoid is changing what ends up on disk. The helpers call `.Description()` on each key to get the stored string, so the persisted name probably comes from a description attribute, not the member identifier. If I rename only the members and keep every description unchanged, existing installs keep reading their saved values with no migration step. Adding aliases or comments instead would leave two vocabularies side by side, which is the current problem. I still need to check that the enum-taking overloads of `GetSecureValue`, `StoreSecure` and `Remove` resolve keys through the same description. I also need to check how `RegistryBoolStorageKeys` maps to a registry value name.

The riskiest spot is the cookie keys, where the helper and this class used different members. If `SessionIdDomain` and `AuthSessionIdDomain` were separate members, I need to check whether they carry the same description. The same applies to the HttpOnly, Secure and expiration pairs, and to `LorvinoAuthdomain` against `LorvinoAuthDomain`. If the descriptions differ, merging them changes which stored value the helper reads, and I have to decide which string survives. The organisation keys also need care. The save path either writes `OrganizationId` or removes it, and then always removes the list key. The read path falls back to the list only when the single id does not parse, so both members must still point at their previous strings. The same goes for the per-user terms-of-use flag. If its name drifts, users are treated as not having accepted.

Beyond this class, the enum definitions themselves change, and so do the extension helpers. Any other readers or writers of these keys, and any tests that name the old members, need updating too. The compiler should flag leftover references, but it cannot catch a changed description, so I check those by hand.

Tests should pin the stored string for every renamed member to the value it had before. That is the actual compatibility contract. Round-trip tests should cover saving and reading the user account, license information, both cookies' values, domains, expirations and flags, and both timestamps. One test should seed storage under the old strings and confirm the renamed code still reads them. Another should write and then read the terms-of-use flag for a user id.